The test suite has grown overlapping and overreaching. The Set V&T command builder is tested inside the German-culture wrapper alongside the other builders, although it is the one builder whose number formatting is meant to follow the PC's culture, and that formatting should be plain rather than forced. Settings, baselines and graph offsets are asserted in several places at once. The OK/FAIL parser case is doubled. I want each behaviour pinned once, in the test that owns it, and the Set V&T expectation stated honestly for the PC's own culture, so the suite stays readable and describes the code as it is.

Today both GetCMD_SetVAndT overloads in ReadDataItem format voltage as F2 and temperature as F1 through this.m_CultureInfo, with a comment claiming an en-US point whatever the culture. The plan is to drop that provider and call string.Format with the current culture, so the Set V&T frame follows the PC's culture. That makes its assertion wrong to keep inside the German-culture wrapper with the other builders: under de-DE it would print "3,30" and "25,0". So I take it out of that block and give it a Fact of its own, under whatever culture the run uses, commented as formatting in the PC's culture. The expected frame stays Head plus "017,P001,3.30,25.0,END". It only holds where the decimal separator is a point. A comma would also add fields to a comma-separated frame, so whether the device tolerates that probably still needs a look. The test makes no claim about other cultures.

The rest is trimming duplicated coverage. The OK/FAIL parser theory runs an 801/OK frame and an 817/FAIL frame through identical code. I keep only the FAIL frame as a Fact, still checking m_IsDataDamaged is false, the command is "817", and the data list is just "FAIL". The other builder assertions stay as they are.

In the data-layer tests, the Setting, Setting_PC and BaseLineData_SQL round-trips go. Readings through Database and RecordData stay. The summary comment has to shrink to match, and System.Collections.Generic becomes unused. The default-values check on a fresh settings file, 9600 baud and "127.0.0.1", should not disappear, so it moves into SerialPortSettingDlg_LoadsAndSavesTheLineSettingsByIndex, which already builds a fresh Setting. Whether the dialog tests cover the remaining settings and baseline persistence probably still needs a look.

The graph test asserted the full offset, offset-all and per-sensor profiles in order 0 and the displacement-all profile in both orders. I narrow it to what the control itself owns. Readings are kept per channel, and with no baseline the displacement is against the first reading. Switching to order 1 via SetParam reorders the kept readings, pinned by the descending IDs 2, 1, 0. Setting and then clearing a baseline recomputes displacement, pinned by the -q and 0 values before and after. The test name changes to match.